The ranking reply message class and its sibling message classes repeat their message identifier as a bare number in length calculation, serialization and validation on load. Each class should use its own declared identifier in all three places, so the value is defined once and cannot drift.

XXP_TELRERO_V41_0_LeagueRankingToC writes the literal 81880922 in three spots. GetLength counts it when bSubMessageFlag is false. Save writes it in network byte order. Load compares the incoming value against it and throws XDRException on a mismatch. The class probably already has an nMsgID member holding the same value. If so, the literal is a second copy that could diverge without any compiler help, and a mismatch between write and read would only show up at runtime as "Invalid message identifier". I will use nMsgID in all three places. I will not introduce a new constant, since the identifier field already exists.

The sibling classes have the same pattern and need the same edit: the league ranking request and info classes, the treasure chest pair, pet evolve, silver hatch rate list, and the LINEPANGPANG league result pair. I still need to confirm that each nMsgID equals the literal it replaces, so the wire bytes stay unchanged. A round-trip test should pin down that the first four bytes of Save output match nMsgID, that Load accepts that output, and that Load rejects a different identifier.